The attached behavior can crash if its Enabled attached property holds a null value, for example from a binding that has not resolved or a style that clears it. Reading the property or handling a change of it should treat null as "not enabled" and not throw.

Today GetEnabled unboxes the property value with a hard (bool) cast, and OnEnabledChanged does the same with e.NewValue when it computes needToAdjust, together with Helper.UseHardwareCapability. If the stored value is null, for instance from an unresolved or null binding source, a cleared value, or a property metadata default I still need to check, both casts throw a NullReferenceException. That exception lands in the getter or in a property-changed callback, where it is hard to trace. Casting to bool? and falling back to false with ?? keeps the meaning intact: a null means the behavior is off, so no adjustment is made.

I could tighten the property's registration instead, with a non-null default or a coercion callback. But a binding can still push null in, so guarding the two reads is the simpler and more local fix. Nothing outside these two reads needs to change. A test should set Enabled to null on a control and confirm that GetEnabled returns false and that the change handler runs without throwing.